The plotting helper in the DataProcessors code is hard to read. Some names do not match what they hold: a variable called axisY is the horizontal axis at the bottom of the bar chart, and in the start-compression calculation the names ADJD, RUN and ret_value say nothing about their contents. There are also throwaway locals, a redundant cast and a pointless string.Format. I want this code easier to follow and safer to maintain. The plots, the exported images and the computed compression gap must come out exactly as they do today.

This is a behaviour-neutral cleanup, so I check each edit against what the code does now. In the plot-splitting method, numberOfPlots casts totalEventTime.TotalMinutes to double before dividing by minutesPerPlot. TotalMinutes is already a double, so the cast does nothing and I drop it. Ceiling and the int cast stay as they are.

In the three tag loops (STARTUPTags, SHUTDOWNTags, Timelinetags), each iteration stores tag.GetDateTimeValue() in tempTest. That value is used once, to compare with minTime, and then the code calls GetDateTimeValue() again everywhere else. Inlining the call into the Equals check reads the same value at the same moment, before any SetDateTimeValue, so the result is unchanged. I considered caching the value once per loop and reusing it in the range test and the marker code. I am rejecting that: after the one-second nudge, the later reads must see the updated value, and a value cached earlier would be stale. The half-open window test (>= minTime and < maxTime) and the comments about the tag being changed in place stay as they are.

The image export builds the result in a local imageString and returns it on the next line, so I return the "base64:" concatenation directly. The null-image path still returns an empty string. In the bar chart, axisY is a LinearAxis with Position set to AxisPosition.Bottom, so the name suggests the wrong orientation. I considered renaming it axisX, but valueAxis describes its role next to catAxis whichever way it is drawn. Its settings stay the same, including Maximum = 110 and the transparent text and tick lines, and it is still added after catAxis. The annotation text string.Format("{0}", "PAUSE BUTTON") gives exactly "PAUSE BUTTON", so I use the literal.

In DetermineStartCompressionEvent I rename ret_value to gap, ADJD to tags, and RUN to runIndex. RUN is the worst of these because it is an index, yet it reads like the "RUN" string it searches for. The logic stays the same: take the first tag whose dataName contains "RUN", keep the range up to and including it only when the index is greater than 0, find the last ADJUST_DOWN_BUTTON in that range, subtract its TimeDefinition time from the start time, and return the gap only if it is positive, otherwise zero. FindLast still runs twice. I leave that alone because merging the calls is not needed for clarity.

The sibling processors in the same namespace get the same kind of treatment: names such as pauseMilliseconds, lastCompressionDate, firstCompressionDate and seriesPlotIndex, and inlined temporaries for the version and file-name fields. I keep this file consistent with them. Because these are private locals, nothing outside the methods depends on the names. I still want to search the project for any reflection or string-based references, but probably there are none.

To pin down behaviour, I would compare generated plot models, or their base64 exports, for a fixture event before and after the change. That fixture should include a tag exactly at a plot start and a marker on a plot boundary. For DetermineStartCompressionEvent, tests should cover: no RUN tag; RUN at index 0; an ADJUST_DOWN_BUTTON only after RUN; an ADJUST_DOWN_BUTTON before RUN that gives a positive gap; and a timestamp that gives a zero or negative gap, where the result must be TimeSpan zero.